The estimate, delivery-note and invoice print buttons each carry a near-identical copy of the same print routine. They differ only in the layout type, the settings file, the history entry and the default window text, title, comment and total label. Because of this, any fix to the print flow has to be made three times, and the copies can quietly drift apart. I want all three buttons to share one flow while behaving exactly as they do today. That means the same defaults, the same settings files, the same history updates and the same handling of a cancelled pre-print check.

Right now btnPrt01_Click, btnPrt02_Click and btnPrt03_Click each run the same steps. Each calls ResetZenkaiSeikyu and returns if it is false. It then creates a frmPrtMitumori, sets its LayoutType and tries ReadPrtData with a fixed file name. If that read succeeds, the saved PrtData goes into prtdata. If not, it fills in the window Text, txtPrtTitle, txtPrtComment and txtPrtSumTitle with hard-coded Japanese defaults. After ShowDialog it calls UpdHistory when bPrinted is true and copies EnvInfo back when nPeviewCount is above zero. Finally it saves prtdata to the same file. Only the btnPrt01 copy has a comment explaining the early return, which is a small sign the copies already drift.

Nothing here is broken. The problem is the duplication: three copies of one procedure that differ only in data. These values vary between buttons: the LayoutFormatType (Mitumori, Nouhin, Seikyu), the file name (MITUMORI.dat, NOUHIN.dat, SEIKYU.dat), the string passed to UpdHistory (見積, 納品, 請求), and the four default strings. Everything else is the same.

I'll pull the body into one private method, PrintDocumentAs, that takes those seven values as parameters. Each click handler becomes a single call with its own literals. I'm choosing parameters over something like a lookup table keyed by LayoutFormatType. A table would need a new type or a dictionary that exists only to feed this method. With plain arguments, each handler shows all of its defaults in one readable line. The summary comment says the flow matches btnPrt04, which probably already follows this pattern. I won't change btnPrt04 here, because I'd have to check whether its steps really line up before folding it in.

While merging, I can fix one small redundancy. Every copy set DocData and EnvInfo identically in both branches of the read check, so I'll set them once after the if/else. I need to make sure this doesn't change the order of setter calls, because the form's property setters may have side effects. In the success branch, prtdata is still set before DocData and EnvInfo. In the fallback branch, the four text fields are still set before them. Both orders stay as they were. The early return, the bPrinted check, the nPeviewCount check and the unconditional save of prtdata stay as they are and just move into the helper. The explanatory comment moves there too, so it now covers all three buttons.

The edge cases are the ones the flow already has. If ResetZenkaiSeikyu returns false, no form is shown and nothing is saved. If the user closes the dialog without printing, the history is left alone, but the print settings are still saved. EnvInfo is only taken back from the form after at least one preview. I also need to check that no argument is swapped. The parameters text, title, comment and sumTitle are all strings in a row, so passing them in the wrong order would still compile. I'll compare each call's literals against the old code one by one.

A test, or a careful manual pass, should check each of the three buttons. On first run with no settings file, each one should show its own window title, heading, comment and total label. After a print, each should write its own history field and save to its own .dat file. Cancelling the pre-print check should leave both the history and the settings file untouched. Closing without printing should save the settings but not update the history.